In the compatibility-note lookup, the local that holds our own plugin's info is named `them`. The name reads as if it refers to the other plugin, but the config it reads is ours, which is misleading for anyone maintaining the check. Rename it so it says what it holds. Behaviour must stay the same.

This code looks up our own GUID in `OurGuids` and then fetches the matching `PluginInfo` from `Chainloader.PluginInfos`. It returns an empty string if that entry is missing, null, or has no `Instance`. Otherwise it reads the bool entry under the "Compatibility" section from `Instance.Config`. The comment already says the config lives on our own plugin's instance. The variable, though, is called `them`, which suggests the foreign plugin we are checking against. A reader could easily conclude that we read the other mod's settings.

I will rename it to `ourPlugin` at the declaration, the `out` argument, the null checks and the `Config` access. I will not restructure the lookup, because the logic is correct and only the name misleads. Every use sits inside this block, so nothing else should need to change, though a quick search for other `them` locals in the file is worthwhile. Behaviour is identical, so no new test is required. An existing test for the empty-string returns should still pass unchanged.